When an overlay state such as the credits screen, entered as an overlay, is the only state on the stack, entering a normal screen like ComingSoon does not stack above it as expected. The new screen should sit on top, giving a depth of two with it current.

The test file covers the state machine manager's screen handling. Entering a state with the overlay argument set, the fifth parameter of EnterState, puts it over whatever is shown. Nothing pins down what happens when that overlay is the only state and a normal screen is entered after it. The state machine's handling probably assumes there is a non-overlay base beneath any overlay. With a lone overlay, that assumption likely leads it to replace the overlay or mis-handle the stack instead of pushing on top.

The fix belongs in the manager's enter logic, which still needs a look to see exactly where a lone overlay is treated differently. The test should load Global and enter CreditsScreen as an overlay. It then steps the engine and enters ComingSoon normally. It should check that getStateDepth is 2 and that CurrentStateNode's StateName is ComingSoon. Stepping after each entry lets any transitions settle.